The scripts start coroutines through StartCoroutine_Auto. That call is deprecated in newer Unity versions and gets in the way of upgrading the engine cleanly. Coroutine launching should move to the standard, supported StartCoroutine API across the project. Timing and sequencing of the intro video fades, the lose-screen text, button touch handling and the other animations should stay exactly as they are.

In videoIntroController, every coroutine launch goes through StartCoroutine_Auto. There are four: animateFadeObjects, shootFirstSetOut after the initial 9.5-second wait, brighten for each fade object started 1.8 seconds apart, and bringSecondImageSet at 0.4-second steps. StartCoroutine_Auto only forwards an IEnumerator to the scheduler, so StartCoroutine(IEnumerator) is a one-for-one replacement. Since StartCoroutine returns immediately, each routine keeps running on its own while the caller continues. The staggered brighten and bringSecondImageSet launches still overlap exactly as they do now. I'm not switching to the string-name overload, because that would lose type checking and argument passing such as the indices.

The same rename is needed in threeDtext, nextLevelBtn and introFadeAnimation, and probably in other scripts. I'll search the whole project for StartCoroutine_Auto so none are left behind. In nextLevelBtn, a new touchManager coroutine starts every frame, and that stays as it is. The old renderer and active accessors are a separate concern and I'm not touching them. A check should confirm the project compiles without deprecation warnings for this call, and that the intro plays with the same delays and order.